The paint form's canvas background and colour swatches are set with raw RGB triples, so a reader has to decode numbers like (0, 255, 0) to know which swatch is which. I want the white canvas and the red, green and blue swatches expressed as the standard named colours, so the setup reads at a glance. On screen the form must look exactly as it does now, and each swatch must still draw in its current colour.

Right now the form setup gives oPanel1 a BackColor of Color.FromArgb(255, 255, 255), and gives oPictureBox1, oPictureBox3 and oPictureBox4 the triples (255, 0, 0), (0, 255, 0) and (0, 0, 255). Each swatch's Click goes to PictureBox1_Click, and the comment says the drawing colour is read from BackColor. Nothing is broken. The literals just hide intent. The fix is to use the matching Color members. The one trap is that full-intensity green is Color.Lime, not Color.Green, since Color.Green is (0, 128, 0). So the (0, 255, 0) swatch becomes Lime to keep the same pixel value. The others map directly to White, Red and Blue. oPictureBox2's colour is set in code I'm not touching here, and it still needs a look so that all the swatches read consistently.

I'm choosing the built-in named members rather than adding my own constants, because they are the vocabulary a WinForms reader already knows. The subtle difference is that a named Color is not Equal to an unnamed one with the same ARGB, and its Name and ToString change. So I'll check whether PictureBox1_Click or the drawing code compares BackColor or uses its name anywhere. Rendering and pen colour only use the ARGB value, so those are unaffected. A test should pin each swatch's and the canvas's ToArgb() to its current value, and in particular assert that the third swatch stays 0xFF00FF00.